On the order screen, the quantity edit, plus and minus buttons can crash the form when the factor grid has rows but none is selected. Pressing any of them should simply do nothing in that state and leave the form usable.

Each of the three handlers (the edit handler near the top, btnPlus_Click and btnMins_Click) first returns if btnSave is disabled, then checks only that GridFactor.RowCount is greater than zero before reading GridFactor.CurrentRow.Cells["TedadSefaresh"]. A DataGridView can have rows and still have no current row, for example after the selection is cleared or the grid is rebound. In that case CurrentRow is null and dereferencing it throws. In the first handler this probably happens inside its try block. In plus it is unguarded, and minus probably behaves the same way.

The smallest fix is to add a null check on CurrentRow to each existing condition, so the no-op path covers both cases. I am keeping the RowCount test rather than replacing it, because it documents intent and costs nothing. Falling back to row 0 would edit a line the user never chose, so I am not doing that. A test should pin down that, with rows present and CurrentRow null, each button leaves every TedadSefaresh value unchanged and raises no exception. It should also confirm the minus button still refuses to go below 1.